The report window's controls have misleading names. The result text box is called "ConfirmationTextBox", and the one save dialog, used for both CSV and plain-text export, is called "CsvSaveFileDialog". The names should describe what each control actually is, so the form and its tests are easier to read and maintain.

In ReportForm, the read-only multiline box that shows the tally is named ConfirmationTextBox, but the form confirms nothing. It is the report itself. The save dialog is named CsvSaveFileDialog, yet SaveButton_Click reuses it with a txt filter to write the text box contents. Other forms have similarly unclear names, and the constructor parameters are vague as well. I'm renaming the two fields, plus the Name property set in InitializeComponent, to ReportTextBox and ReportSaveFileDialog. I'm keeping one dialog whose filter is swapped per button rather than splitting it into two, because that leaves behaviour unchanged and keeps this a pure rename.

The tests look controls up by string name through Ui.Get, so the compiler won't catch a stale name. ReportTests has to switch to "ReportTextBox" and "ReportSaveFileDialog" in the same step, or the lookups will probably fail at runtime. The existing assertions should still hold unchanged. The CSV lines, the saved text matching the text box, and the saved flag together confirm that both export paths still use the renamed dialog and text box.